Once the first guide ends in battle, the game should still bring up the next one. Today the helper just stays off after the battle result. The next guide should appear when the player returns to the hub from the result screen, so the tutorial chain carries on.

In the hub test, the player clicks through the first guide to the end of the battle. The test then checks that HelperManager.StartHelper is false and that stUserFinishTyroIdCmd was sent with tyroID 1, so the helper ends there. The next guide is sent as the first finishes, while the battle result is on screen. It should not start there, because its first step probably refers to hub widgets that do not exist in the battle scene. So the helper has to keep that guide pending and show its first step only once the level is back to Level.Interface. Showing it at once is the path the code already suggests, and it is the wrong one here.

Some guides need more than the hub being up. For tyroID 13 to 15, the side menu's buttons must rise first. I'll start DragMenuMain's MoveButton coroutine and return, leaving MoveButton to show the first step, rather than calling NextStep at once. That handoff still needs a check in DragMenuMain. The test should drop the StartHelper assertion, since a pending guide makes it misleading. It should then click Battle3D/Result and wait until the level is Interface and the box is active with the label "Guide2Step1", while still checking that the finish command carried tyroID 1.